The operation enum that the form and views share gives most operations two, three or even four names. For example, search is FuncSearch, consolidationFilter and SearchContactFromDB, and edit is EditItem, consolidationEdit and Edit. Reading a switch or a toolbar handler, you cannot tell which names are the same operation without looking up the enum. A value printed in a debugger or log shows whichever name the runtime picks. I want one name per operation, used everywhere in the main form and the views, and the alternate names gone. Toolbar, menu and search behaviour must not change.

Today the main form's handlers send operations to the current page by their alias names. The edit, delete and send buttons use EditItem, DeleteItem and WSend. The new-email menu item also uses WSend. Search uses FuncSearch, from both the search button path and the text box handler. View-all uses ViewAll, tell-a-friend uses InviteFriend, and the frequency menu uses HandleFreq. Each alias is declared in the enum as equal to a base member: bar_edit, bar_delete, bar_wsend, bar_search, bar_showall, bar_tellfriend and setting_freqperiod. So the page already receives those base values. The extra names only obscure that.

The root problem is the block of aliases at the end of Opptype. Each view invented its own vocabulary. The tree view says AddConFromCVtoDRView and DeleteDistToDRView. The grid view says consolidation and oppCreate. The form says FuncSearch and WSend. Nothing in the type ties these together except the numeric value. I am removing that whole block and leaving only the base members, ending with ttSendtoContact and tsSendtoContact. Every reference must then use the base member.

I could keep the aliases and mark them obsolete. That is a gentler path, but it keeps the ambiguity alive. It also does nothing for the name the runtime picks when an alias value is formatted. Deleting them outright makes the compiler find every remaining use. That is what I want for a rename that should have no behavioural effect. The aliases were all explicit assignments placed after the base members, so removing them shifts no numeric values. Any stored or compared integers keep their meaning.

In this form the mapping is mechanical. EditItem becomes bar_edit, DeleteItem bar_delete, WSend bar_wsend in both places, FuncSearch bar_search in both places, ViewAll bar_showall, InviteFriend bar_tellfriend, and HandleFreq setting_freqperiod. The search calls keep passing the text lowercased and untrimmed, as the existing comment says the page expects. The view-all handler still clears the search box after the call. The frequency handler still checks the clicked item before calling.

Other files have to move in step. The tree view switches now use intrp_add, intrp_move, intrp_delSource, ol_edit, ol_del and ol_add. The grid view uses intrp_add, intrp_move, intrp_del, intrp_delSource, ol_add, ol_edit and ol_del, including the UserCheckViewEventCall it sends back to the form. One thing needs care. Several old names now collapse onto one value, for example DeleteCon, DeleteDist and DeleteDistToDRView all onto ol_del. A single switch that had two of them as separate cases would now have a duplicate label. The compiler will report that, but I should still check each switch. I also need to look for anything that turns these enum values into strings or parses them by name, such as settings or logs. Those would be affected by the names disappearing even though the values do not change.

Beyond a clean build, a test should pin down the values each handler sends. Edit, delete, send, new email, view all and tell a friend should each reach the page with bar_edit, bar_delete, bar_wsend, bar_wsend, bar_showall and bar_tellfriend. Search from the button and from the text box should arrive as bar_search with the lowercased text. The frequency menu should arrive as setting_freqperiod with the item's text.